When a vehicle has two fuel rate sensors, the fuel report can come out empty or wrong in some cases. The two sensor series are not filled and summed unless one particular condition holds. Every dataset should get selected, corrected and summed two-sensor values, in both report paths.

In both the gpsData path and the d_rows path, the work on the two fuel-rate sensors sits inside an outer if. Its inner branches call SelectValues, CorrectValuesDrtAdd and CorrectForTwoSensors and then set greatRez to false. When the outer condition fails, nothing runs. So fRD.ValSeries1, fRD.ValSeries2 and fRD.ValueSeriesSum are probably left unpopulated or stale, and greatRez keeps whatever value it had. The report then shows no consumption, or wrong consumption, for those cases.

I'll add an else to each outer if that runs the same sequence as the existing fallback branches: select values, correct them with both sensors, sum them, and set greatRez to false. Reusing that sequence keeps the behaviour the same as the other fallback paths, and it is a smaller change than restructuring the conditions. Both call sites need the fix, or the two paths will disagree. The meaning of greatRez is not fully clear to me, so I only match what the existing branches do with it. A test should feed each path data that fails the outer condition. It should then check that ValueSeriesSum holds the corrected sum of the two series and that greatRez is false.